Several UI test files each wait for the window in their own way. This file has a private helper that runs a timed message loop. Another file busy-loops on DoEvents for a fixed 300 ms. A third runs a two-tick timer to count paints. Under Mono, DoEvents does not return while the window keeps repainting, so the DoEvents-based waits can hang. All these tests should wait through one shared, bounded message-pumping wait, so they behave the same and do not stall under Mono.

This file defines a private PumpUntil. It starts a Stopwatch, runs Application.Run on an ApplicationContext, and uses a Windows.Forms.Timer with a 20 ms interval. On each tick it checks the condition and exits the loop when the condition holds or more than 5000 ms have passed. After the loop it returns the condition once more. The tooltip test and the file-picker test both call it. Other tests need the same behaviour: one spins Application.DoEvents until a 300 ms deadline, which is the pattern the helper's own comment says hangs under Mono. Another builds its own 400 ms two-tick timer to reset and then count paints.

Keeping a copy of the helper in each file would let them drift apart. So I am moving PumpUntil into ConsumerAppTests as a Friend Shared function with the same body and doc comment, and this file will call ConsumerAppTests.PumpUntil at both call sites. The condition lambdas stay as they are.

The other callers need rewriting around that shared helper. The DoEvents loop becomes a pump until Date.UtcNow reaches the deadline. The paint test uses a Stopwatch: pump past 400 ms, reset paints to zero, then pump past 800 ms and assert that no paints happened. All of those durations are below the 5-second cap, so the cap never cuts one short. Where the condition is time-based, the return value does not matter, and those callers ignore it.

One edge case is that the condition runs on the UI thread. The tooltip lambda sends a MouseMove on every tick, so the pointer keeps "resting" on the button during the wait. The existing tests already check the behaviour: the tooltip appears, the picker lists two items, and the idle window does not repaint. They just need to pass reliably.